The field names in this menu scene are misleading. The background widget is stored in a field called `back`, which reads like the back button, while the actual back button sits in a field with the generic name `button`. Elsewhere in the project, `back` holds a button, so the same word means different things in different scenes. There is also a private static `Func<MenuBase>` field that is never used. I want the names to say plainly what each widget is, and the dead field gone. Nothing the player sees or does should change.

Right now the scene keeps its full-screen `Background` in `back` and its `BackButton` in `button`. When I read the gesture setup, `back.AddGestureDetector(tap)` looks like the taps are wired to the back button. In fact they sit on the background, which is exactly what the comment above it describes: only touches on empty space hide the card or start the challenge. In `NewGameTutorial`, `back` is a `TutorialButton`, so the word `back` points at a different kind of widget depending on which scene I'm in. The private static `fn` field of type `Func<MenuBase>` seems to have no readers. Scene changes here pass their own lambda, as in `ChangeScene(() => new ProfileScene(-1), true)`.

My plan is to rename `back` to `background` and `button` to `backButton`, and update every use. That covers the constructor assignments, the `AddUIChild` calls, the `OnPressed` handler and the two `AddGestureDetector` calls. I'm not renaming the widget types or touching `NewGameTutorial`'s `back` field. That field really is a button, so the name fits. In that constructor I'll only rename the local `tb` to `background`, so the word means the same thing in both places. Before I drop `fn`, I still need to confirm nothing in the class refers to it. Because it's private, no other class can, so the compiler will catch anything I miss.

This is purely a rename, so order and wiring must stay exactly as they are. The background is added first and the back button after the detectors. The popups are still added last so they draw on top. The back button keeps its `exiting` guard. Tap and double-tap stay attached to the background. A test, or a quick manual pass, should confirm three things. First, pressing the back button still goes to `ProfileScene(-1)` only once. Second, tapping empty space still hides a shown card. Third, a double-tap still starts the challenge. I should also grep the project for any other file that reached into these fields, in case one needs updating.